When a player buys a weapon, then rerolls the shop and buys another weapon before buying a relic, the next launch should resume with the last weapon bought. It should not resume with an earlier purchase. The persisted state after the shop must match what the player actually ended up with.

The existing test in this suite opens the shop, buys Item2, buys Item3 (probably a relic), leaves, and then checks the next launch. It asserts that the restored weapon is not woodsword1 and that the luck shown after the shop carries over. That only covers one weapon purchase, so it cannot tell apart saving the first weapon bought from saving the current one. I suspect the save records the weapon from an earlier point, such as the first purchase or the state before a reroll, instead of the equipped weapon at the moment the player leaves. The persistence fix belongs in the shop or save code, which still needs a look.

For the test, I extend the scenario so it can catch that. The player buys Item2, clicks ReloadShop, waits, buys Item2 again from the new stock, then buys Item3 and leaves. I rename the test to say "the last weapon". The assertion should check that the restored weapon equals PlayerData.Instance.Inventory.Weapon as captured after the shop, which is the second weapon. Checking only that it differs from woodsword1 would not be enough.